When an existing organisation's settings are saved to Pantheon, the five configuration items are sent with an insert action meant for new organisations. This probably creates new records instead of changing the existing ones. Saving an existing organisation should update its current items in place.

This method fills five data records, with dataRec5 getting hodnota_polozky, and adds them to an InsertUpdateRequest whose Action is InsertForceNew. The comment says this is the same action as for new organisations, with nazev_polozky as the identifying key. For an organisation that already has these items, forcing a new insert likely leaves the old rows untouched and adds more rows next to them, or fails. A new organisation's items are inserted elsewhere, by UlozitNovyOrganizacePantheon. So this path only ever deals with items that already exist, and the correct action is Update, which matches records by nazev_polozky.

I am choosing Update and not an upsert-style action. Keeping insert here would blur the line between the two paths, and a missing item should not be quietly created when the organisation is being edited. One edge case still needs a look: how the gateway handles an Update for an item that has no matching record. A test should save an existing organisation twice. It should then check that the count of items stays the same and that hodnota_polozky carries the new values.